The flat Krypton tree view ignores its selected-node colour. When I set SelectedBackColor and select a node, the row is drawn with the stock tree view highlight instead of the colour I chose. The row should be filled in the configured colour, including the area to the right of the text, so the tree matches the rest of the themed UI.

KryptonTreeViewFlat declares its own private readonly field named DrawMode, set to TreeViewDrawMode.OwnerDrawAll. That field hides the inherited TreeView.DrawMode property instead of setting it. Any use of DrawMode inside the class probably reads the constant field, so the class's own logic acts as if it were owner-drawing. The real control, though, likely stays in its default draw mode, where Windows paints the nodes and the custom painting that applies SelectedBackColor never runs. Removing the field is the fix. References to DrawMode then resolve to the base property, and if the class assigns OwnerDrawAll somewhere, the control will actually draw its own nodes. I still need to check that the class really assigns OwnerDrawAll to DrawMode, and that nothing else relied on the shadowing field.

The test should catch the difference between native and owner drawing. It builds a form with a docked tree, sets HideSelection to false and SelectedBackColor to red, and adds and selects one node. It shows the form, draws the tree to a bitmap, and checks a pixel a few pixels past the right edge of the node's bounds, at mid-height. Native drawing only highlights the text area, so that pixel is red only when the tree paints the full row itself.